The error message built from an MQTT CONNACK refusal status is off by one. It picks the wrong reason, and it gives a reason even for status 0, which is not a refusal. Status 1 through 5 should each map to its own reason, and any other value should get the plain refusal text.

Right now GetConnectErrorMsg treats status as a zero-based index into ConnectionErrors. Any status below the array length gets "Connection Refused, " plus that entry. The doc comment says 0 maps to the first entry and 4 to the last, which implies five reasons. MQTT refusal codes start at 1, though. With the current indexing, each real code reports the reason one slot later than it should. Code 5 falls through to the generic text, and 0 gets a reason it should never have. The cause is just the zero-based lookup. The reason strings in the table are probably in the right order, so I'd rather shift the index than reorder or pad the array. Padding would add a fake slot for 0 and make the array length no longer match the number of reasons.

The fix is to accept status only in the range 1 to ConnectionErrors.Length and look up status minus 1. Zero and values above the length then return ConnectionError. The guard on the lower bound matters because byte minus 1 on zero would index -1. The doc comment also needs updating to say the index is one-based. Tests should check that 1 returns the first reason, the highest valid code returns the last, and both 0 and length plus 1 return the plain text. Callers that already pass 0 for success probably never reach this method, but that is worth checking.